In the task timeline panel, a team's summary line is skipped unless some member is working, finished, failed or paused. A member whose state carries other information, such as a label with no flag set, gets no summary. The line should appear whenever any member's state is anything other than the empty state.

Today the panel builds `résumés` with `GetEtat` for each member and draws the summary through `SessionReport.BuildResumeText` only if some state has `Travaille`, `Fini`, `Echec` or `Pause` set. That hand-written list of flags is the problem. A state that differs from the default in any other way, for example only a label, is treated as empty. Any flag added to `TaskState` later would also be missed unless someone remembers this call site.

Checking each field here would copy the state's layout into the panel. I prefer to compare against a named empty state on `TaskSummary.TaskState`, equal to `default(TaskState)`. I still need to confirm that `TaskState` has value equality with a usable `!=` operator that compares the label as well as the flags. If it does not, I have to add one. A test should pin three cases. A team whose states are all default draws no summary. A member with only a label, or only paused, does get the line.